The circle mask's closing vertex does not land exactly on its first point. With index 32 at an angle of 2π, floating-point trig leaves tiny differences in X and Y. The ring should close on the identical starting coordinate so that code expecting a properly closed polygon handles it reliably.

CreateCircle runs i from 0 to 32 inclusive and computes each angle as i times angleStep, so the last vertex is at 32 steps. angleStep is probably 2π/32, which makes that final angle 2π. Math.Cos and Math.Sin of 2π are not exactly 1 and 0, and the product may not be exactly 2π either. The closing vertex ends up a hair away from the first one, so a strict equality check on closure would fail. Rather than append a copy of the first vertex after the loop, I take i modulo 32 for the angle. Index 32 then goes through the same arithmetic as index 0, giving identical bits, and the loop stays as it is.

The doc comment also needs rewording so it says index 32 repeats angle 0, not 2π. Z stays 0 as before. A test should build a circle and assert that the first and last coordinates are exactly equal, for example (10,0) for radius 10 at the origin. It should also check that a non-zero center does not reintroduce a mismatch.